The listing and count lookups fail whenever a caller leaves the delivery-time or price filters unset. A request with no DeliveryTime, StartPrice or EndPrice is a normal "no filter" case, but it errors out instead of returning unfiltered results. It should behave exactly as if those filters were given as empty text, so that the paged list and its matching count come back for every combination of supplied and omitted filters. This applies to the related meal, package and seller lookups too.

Both the paged query and the count query bind DeliveryTime, StartPrice and EndPrice straight into NVarChar parameters. When a caller passes a null string, the parameter's Value is null rather than a database null. ADO.NET then leaves the value out of the call it builds, and the server rejects it because it expects that parameter. The filter text elsewhere is meant to treat "null or empty" as "no filter". In a sibling helper there is a comment saying the SQL that uses @DeliveryTime is simply not appended in that case. But the parameter is still declared, so the command fails before that logic matters.

I'll coalesce each value to an empty string where it is bound. I could use DBNull.Value instead. Empty text, though, matches the existing null-or-empty checks that decide whether to append the filter SQL, so null and "" take the same path. DBNull would bring SQL NULL into any comparison that is still built. @term already uses the same `?? ""` pattern, and CategoryID is already sent via ToString, so those stay as they are. The same binding exists in the meal, package and seller helpers, and they need the identical treatment. The package helper only binds the two price parameters, and the seller helper only binds DeliveryTime.

A test should call the list and count methods with each filter null, and with all of them null. It should check that no exception is raised and that the results equal those from passing empty strings. It should also confirm that a real filter value still narrows the rows.